Several tests in ZvitShared.Tests each define their own local function that opens an outgoing card and reads the tab caption or actions from PossibleActionsPreparer.FillTabAction. The copies differ only in which context and card they capture. The duplication should go, with one shared way for tests to read a card's tab caption or actions. This keeps future changes to that call in a single place.

In this test, a local function Tab(bool state) captures seller and card. It opens the document with ObjHelper.GetReps.OpenDocument and calls FillTabAction with RTFDocRoute.Out. Its callback keeps the caption when state is true and the actions otherwise. Other test classes repeat the same body with _Ctx and a chosen card, or with the invoice. Two tests inline it with an ad-hoc callback. One of those names its callback parameters (text, caption) but still takes the first argument, which is the caption. That naming is easy to misread.

I'll put one protected static Tab(Ctx ctx, long card, bool state = false) in the shared test base class and have every caller pass its context and card. I'm not using a parameterless instance helper because the callers use different contexts here: seller in this test and _Ctx elsewhere. In this test the first assertion checks ActSendPartnerAgain in the actions, so it relies on the default false. After DFSetRouteEnded it passes true to check the caption. The assertions themselves stay the same, so the tests should pass as before. They still pin down the same behaviour.